Several refactorings have no display texts: their names, descriptions and action hints are missing from the shared UI strings. These are breaking a call's arguments apart onto several lines, lining them back up onto one line, converting a VB IsNothing(...) call into an "Is Nothing" check, giving an auto-implemented property a backing store, adding a value-changed guard at the top of a property setter, and toggling ViewState on one control or on every control of a Web Form. They need clear, consistent names and descriptions wherever refactorings are listed and hinted.

The UI strings for refactorings live in DevExpress.Refactor.Core.UI as one static class per refactoring. Each class has static getter properties, Name and Description, and some also have ActionHintText. The providers probably read their captions from these classes. Refactorings that have no class here have nothing consistent to show in menus or hints, and any code that already refers to such a class will not build.

I will follow the existing pattern and add a class for each missing refactoring. I could move these strings into a resource file, but every neighbouring entry returns a literal from a getter. Mixing two approaches for one new batch would make the file harder to maintain. Localisation, if it comes, should move all of them at once. The two argument refactorings get only Name and Description, like ConsolidateUsingStatements. I expect their providers not to show an action hint, but I should confirm that against the providers. The others get all three members, including ActionHintText. The ViewState hints, "ToggleViewState" and "ToggleViewStateForAllControls", read like identifiers rather than prose. I need to check that this is really what the hint should display. The description for the IsNothing conversion contains embedded quotes, so they must be escaped correctly. I will place each class near its related neighbours. The file is roughly alphabetical, but not strictly, so placement is a readability choice and not a rule.

The Line-up Parameters texts are not going into this shared file. They are defined in their own plugin, Refactor_SplitCallParameters, with a matching Name and Description. This matters because any search for "all refactoring strings" has to cover both places. In the parallel-loop refactoring file, the LoopKeyword enum comes out, and an alias binds Constants to DevExpress.ZenmeRix.Constants. The alias is probably there to resolve an ambiguous name now that another imported namespace also exposes Constants. Whether anything still uses LoopKeyword, or whether an equivalent type exists elsewhere, needs a look before I rely on the build.

A MethodCharacteristics flags enum also arrives under DevExpress.SolriNex.StructuralParser. Its bit values must stay exactly as written, because refactorings store combinations as raw numbers, for example 2048 for an event handler and 3184 for the methods Create Overload refuses. Reordering the members or renumbering them would silently change behaviour. The composite aliases, such as IsAnyOperator and AbstractVirtualOverrideExtern, should remain unions of the individual bits.

Tests should pin down each new Name, Description and ActionHintText value exactly, including the escaped quotes in the IsNothing description. They should also check that no two classes in the namespace share a name. A small test on MethodCharacteristics should assert that EventHandler equals 2048 and that the 3184 combination decomposes into the intended flags. Finally, a build check should confirm that every provider referencing these string classes resolves them.